The writer context's members have names that say nothing about what they hold. The output stream is called CloneDialog, the security handler SelectClient, the context id ShowDatabase, and the offset table SplitSelection. Serialization code that uses them, such as the hex string writer, is hard to read and easy to get wrong. These members should have descriptive names, and the code should behave exactly as it does now.

The hex string writer gets its bytes from context.SelectClient.Encrypt, keyed by the object number with generation 0. It then writes 60, two table characters per byte (high nibble first), and 62 to context.CloneDialog. The logic is fine, but the property names mislead. SelectClient returns the PdfSecurityHandler and CloneDialog returns the System.IO.Stream. The fix is renaming, not restructuring. In the writer context, SelectClient becomes SecurityHandler, CloneDialog becomes OutputStream, ShowDatabase becomes ContextId, SplitSelection becomes ObjectOffsets, and AttachPath becomes ResizeOffsets. In this file that means swapping the accessors and nothing else.

Every caller has to move with the rename. That includes the literal string writer and the stream object's save path (saveContextID, offset recording). The project should then compile with no leftover references. The null-bytes branch still writes an empty "<>". A test should check that output bytes are identical before and after the rename, for both encrypted and unencrypted documents.